The headless runner that plays a scene from commands on standard input can press keys, move axes and name joysticks. It has no way to put fingers on the screen or to tilt the device. That leaves the flat-screen controls untested: the touch stick, tilt steering and menu objects dragged by a finger, such as the throttle slider. The runner should accept `touch` lines, each giving fingers as id, x, y and phase, and `tilt X Y Z` lines. A scripted session can then drive those controls and check what they do.

Today the command loop in Program reads a line, splits it with Words and switches on the first word. The `key`, `axis` and `joystick` commands each hand their arguments to the matching Engine setter, and `axis` parses its value with the invariant culture. Nothing feeds Input.touches or the accelerometer, so any script that needs fingers or tilt has no way to reach those inputs. Since the menu input is now driven from touches in MUI_Input_Multi.Update, the runner has to supply touches before the throttle slider can be exercised at all.

I'll take the touch arguments in groups of four: finger id, x, y, and a TouchPhase name. The array length is `(w.Length - 1) / 4`, so an incomplete trailing group is dropped quietly instead of throwing. A bare `touch` gives an empty array, which clears all fingers. That is probably how a script lifts everything, though I should check that Engine.SetTouches replaces the set rather than merging into it. Phases go through Enum.Parse, as key names do, so a script writes Began, Moved, Stationary or Ended. `tilt` takes three components and calls Engine.SetAcceleration. Both of those Engine setters have to exist with these shapes. The help comment at the top also needs the two new forms.

Every coordinate and tilt component goes through float.Parse with the invariant culture. I'll add a small Number helper so that culture handling lives in one place; otherwise the machine's locale could turn "0.5" into five. A test should drive a finger through Began, Moved and Ended on the throttle slider. It should check that the slider follows MUIHitPoint and that the finger's slot in MUIObjects clears afterwards. A separate tilt test should check that steering responds.